The EtherCAT configuration source files and their neighbours carry `using` directives for namespaces they no longer use, such as Deployment, the GSDML node model, validation and generic resources. This clutters the files, triggers IDE and analyzer warnings, and implies dependencies that are not real. The EtherCAT configuration file should import only the namespaces it actually needs.

This file imports `Model.Deployment`, `VPGsdmlParser.Model.GsdmlNode`, `VPManagement.Validation` and `VPTypes.GenericResources`. None of them seems to be referenced anymore. The GSDML node import in particular looks out of place in EtherCAT code, since GSDML belongs to PROFINET. I want to drop these four. I'll keep the others, like `EcCore`, the AddressManager, EsiManagement, Masters and Slaves namespaces, and the VPObjects, Bus, Components, Elements, FieldbusSubnet, ProjectManagement and Hardware enumeration namespaces. This is a cleanup rather than a behaviour change. I'm pruning by hand instead of running a blanket "remove unused usings" over the project, so each file stays reviewable alongside the related edits elsewhere.

The risk is that a removed namespace still supplies something, such as an extension method, an attribute or a type that is only referenced in code I haven't checked. The compiler will tell me. So the check is a clean build of the project with no new errors or warnings. I should also glance over the rest of this file for any type from Deployment or Validation before I remove those imports. No runtime test is needed beyond the existing suite still passing.